The "Send test email" button in the tracking/attachments control only works when the control sits on a page whose DataContext is a SelectTemplateViewModel. Anywhere else, clicking it fails before the test-email dialog opens. The button should always copy the control's current tracking, address, unsubscribe and create-lead options into the test e-mail settings and then open the dialog, whatever page hosts the control.

Right now SendTestEmailButton_OnClick casts this.DataContext to SelectTemplateViewModel with "as" and then reaches through its TrackAttachmentsViewModel for TrackEmail, AddAddress, AddUnsubscribe, CreateLead and NumberOfOpens. If the control inherits any other DataContext, the cast gives null and the first property access throws, so the dialog never opens. The summary comment even admits this limit. The options really belong to the control's own tracking view model, not to the page. So I read them from the control's view model through GetViewModel instead of going through the host page. That also drops the assumption about what the parent binds. The SelectTemplateViewModel route is exactly what breaks, so keeping it as a fallback adds nothing.

I still need to check that GetViewModel returns the same TrackAttachmentsViewModel instance the checkboxes bind to, on every page that hosts the control. Otherwise the test e-mail could pick up stale defaults instead of what the user ticked. After the copy, nothing else changes. The dialog opens, and only a confirmed result leads to PrepareTestEmail. I update the summary comment to drop the DataContext restriction. A test should set the options on the control's view model under an unrelated DataContext and confirm that BulkEmailInfo and CreateLeadConfig get those values.